Reading a boleto's typed line gives the wrong due-date factor and the wrong amount, even though the bank, currency and check digit come out right. FatorDeVencimento and Valor should return the factor and amount actually printed at the end of the line.

The class reads everything from the Representacao string. The bank code at 0 and the currency at 3 fit both the 44-digit barcode layout and the 47-digit typed line. DigitoVerificador at index 32 only makes sense for the typed line, where the general check digit sits just before the factor and the value. FatorDeVencimento, though, reads four digits from index 5, and Valor reads ten digits from index 9. Those are barcode offsets, so on a typed line they pick up digits from the free field and one of its check digits. I am keeping the typed-line layout that the check digit already uses. The factor starts right after it at 33, and the value follows at 37, taking the last ten characters. The division by 100 and the rounding stay as they are.

With these offsets, Valor now needs a string of at least 47 characters, so shorter input throws in Substring. Anything that still passes the 44-digit barcode probably needs a look. A ten-digit amount parsed into an int can overflow for large values, and how ToInt handles that is worth checking. A test should take a known typed line with known factor and value and check the exact FatorDeVencimento and Valor, including that "0000012345" gives 123.45.